Several places in the Unity scripts still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". The generic overload already returns that type, so these casts are noise and can trigger redundant-cast warnings. We want them gone without changing behaviour.

In Player, MakeBomb and the mine-spawning loop call Instantiate on m_bombPrefeb and m_minePrefeb and wrap each result in a (GameObject) cast. I am assuming those fields are declared as GameObject, which I still need to confirm. If so, the call binds to the generic Instantiate<T>, which already returns a GameObject, and the cast does nothing. Dropping it changes nothing at runtime. The GetComponent lookups and the SetParent calls work the same way.

The same pattern appears in ObjectLoadCache, ShopPanel, Enermy, MatrixPoint and AppData, where ShopPanel uses a prefix cast and the others use "as GameObject". I will remove those casts too, so the code stays consistent. For each removal I have to check that the argument's static type is really GameObject. If a field were typed as Object, removing the cast would stop the assignment from compiling, so a clean build is the real check. The SoundManager float casts in AppData belong to the same cleanup, but they depend on m_SoundValue converting to float implicitly. No behaviour test is needed beyond confirming that bombs and mines still spawn under m_mineBoard.